In FirebaseEventDecider, the two helpers that build random-ish ID strings put the concatenated result into a throwaway local only to return it on the next line. This clutters the code and may draw unused-variable noise. Tidy these helpers without changing the strings they produce.

Right now the first helper fills hours, minutes, randomGo, milliseconds, seconds, random and temp, then joins them into temp3 and returns temp3. The second helper builds milliseconds, hours and random, joins them into temp and returns temp. Those last locals exist only to be returned, so I can return the concatenation directly and drop the declarations of temp3 and, in the second helper, temp. The first helper's own temp is still used as a piece of the string, so it stays.

This has to be a pure cleanup. The pieces must be concatenated in exactly the same order, and every Random.Range call must run in the same sequence so random state is consumed the same way. Since the output includes random values and the time of day, a test can't check exact strings. A useful test would check format instead: the second helper's result should be a two-digit-or-less number, then the hour, then a value from 500 to 599, and it should match what the old code produced under a fixed seed. Other changes elsewhere in the project probably need their own look.